Several custom-mapping controls misbehave in ways the current tests miss. Batch and system value menu items report the wrong menu type. ExportValueMappingChanged handlers read the mapping as it was before the change. An empty cell opened for editing and left without typing stops the Delete key from working. Replacing a selection with one character more or fewer in the constant-text box is not undone like other multi-character edits. Double-clicking the root of the custom folder tree opens the edit dialog. These should all behave correctly, and tests should hold them in place.

The ExportValueMapping test already drives picking, deleting and clearing through the grid and its ClickableMenu. It never checks what ExportValueMappingChanged handlers see, or which menu type a clicked item carries. In the mapping control the cell Value is set before the Tag, so a handler fired by the value change reads GetItemMappings while the old Tag is still in place. I am putting Tag first in the menu handler, in the Delete branch and in the Delete key path. The test will record the mapping count on every change and expect 2, 3, 2 over the pick and delete sequence. In the menu, every batch, system and doc item is tagged DocIndexField. The test collects the MenuType of each clicked item and expects BatchValue, DocValue, Delete, then BatchValue and SystemValue from two more clicks.

The Delete key fault is less obvious. In the cell end-edit handler, m_bManualEdit is cleared only when cell.Value is not null. An edit opened on an empty cell and closed without typing leaves the flag set, and the key handling probably keys off that flag afterwards. I am clearing the flag in every case and nulling the Tag when the text is empty. The test begins and ends an edit on the cleared cell, moves to row 1, raises OnKeyUp with Delete, and expects a single remaining mapping, "Pages", with a last change count of 1. The editing-control handler also adds tb_TextChanged every time the grid reuses its box. Removing the handler before adding it stops it from stacking up, and the repeated edit exercises that path.

For the constant-text box, the existing test covers single-character typing and a longer replacement. The edit logic probably tells a single keystroke from a bulk edit by the length difference alone. If so, a two-character selection replaced by "y" or by "pqr" looks like one keystroke and slips past the undo. I will add both cases and expect the text and the single TextConstant setting to stay "xab".

In the custom folder control, m_oTreeView_DoubleClick calls the Edit handler whatever node is selected, so a double-click on the root opens CustomFolderSettingForm. I am guarding it on a selected node with Level above 0, which matches what the Edit item does. The dialogs are also disposed after use. A modal dialog cannot be answered from the test thread, so I need a helper. It starts a WinForms timer that looks in Application.OpenForms for a form of the wanted type, stops itself, and runs a callback. The callback picks index field 0 from the menu and presses the accept button, so if the dialog wrongly appears, the folder settings change and the existing assertions on CustomFoldersSetting fail. The helper returns the timer so a using block disposes it. If no dialog appears, it simply never fires.

To raise OnKeyUp, OnDoubleClick and OnKeyPress, I am widening the reflection helper into a general Raise that takes the method name, and rebuilding Press on top of it. The people-picker tests in the other file reuse Raise for OnKeyPress on a rich text selection. They also gain a case where a user found by login name is kept even though its Title is contained in another user's entry.

Edge cases are the ones the tests pin down. The empty-cell edit must leave nothing mapped. Deleting must leave exactly the remaining row. A replacement that changes the length by one in either direction must be undone. A root double-click must leave the settings unchanged.